Some audio tests in the Tucson test project are async methods guarded by `[Fact(Timeout = 10000)]`. When a module task never completes, they can hang. Instead they should fail quickly with a clear message that the task did not run in time, and the tests should stay synchronous.

Today the audio tests await module calls such as `Audio.AudioAdd`, `Audio.DeleteAdd`, `Audio.RemoveAllAudio` and `Audio.RestoreAudio` inside `async Task` facts. They rely on the xunit `Timeout` attribute for protection against a hang. That attribute probably does not work well for every runner, for example under Mono. And when it fires, the message says nothing about which call stalled. The shared test helper class already has a polling assertion that ends in "Condition not met in time.", so a similar bounded wait belongs beside it.

I plan to add a static `Ran(Task task)` to that class. It asserts that `task.Wait(5000)` returns true, with the message "The task did not run in time." This needs `System.Threading.Tasks` imported in this file. The audio test file no longer needs that import: its facts become plain `void` methods that wrap each call in `Ran`, and the `Timeout` attribute goes. `Wait` rethrows a faulted task's exception wrapped in `AggregateException`, so a failure still surfaces, only wrapped. A test should show that a stalled module task fails with that message instead of blocking the run.